When the Studio has added variables, structure members or driver stations, synchronizing does not bring them into the model cleanly. It also leaves stray elements inside the list nodes of the files. A newly written element setting is saved empty instead of carrying its value. Both should work correctly.

Two loops walk a path of diff steps down the XML. In each step the code looks up the next node, probably into nextCurrNav. When that node is missing, it creates it and moves currNav onto it: the last Member, or the item found by itemStringRegex. When the node already exists, currNav is never moved. Every later step then resolves and appends relative to the parent. That is likely how foreign children land directly under VariableList, MemberList or StationList, and how lookups fail. The fix is to assign nextCurrNav to currNav in the existing-node branch of both loops, so both branches descend one level before the diff is shortened.

Separately, when no attribute is specified, a new setting is appended as a bare "<name/>" element, so the value is lost. I'll use AppendChildElement with the name and value instead of building markup by hand. I need to confirm whether value can be null there.

Tests should check three things. Studio-added Variable, Member and Station entries reach the model with the right type and order. Those lists hold only their own element kind. A new KeepPortOpened setting is saved with "false" as its text.